The save-and-load test, which pauses a world, restarts, and checks that its blocks, package converters, portals and time come back, is not repeatable. A new world's seed comes from the clock, so the ground under the blocks it places varies between runs, and a plant there can take a block's place. The test should run on a world whose terrain is the same every time.

The time-of-day test in this file already works around the clock-based seed. Before it enters the world, it writes World1's World.dat by hand under persistent/MyData/World1: seed 12345, 300 ticks, no base camp, and the spawn at 8.5, 56, 8.5. That is the world SaveHelper.SaveWorldData writes before any play, so the trees round the base camp stay the same. The save/load test in the other file needs the same fixed world. The columns its blocks go on have to be plain ground, because a plant on top takes the block in its place. I don't want a second copy of that byte layout, since copies drift whenever the save format changes. So I am moving the writing into an internal static helper on GameSceneTests that takes the data root and the seed. The time test calls it with 12345, and the save/load test calls it right after picking its temp folder and before EnterWorld.

I am passing the seed as a parameter rather than fixing it inside the helper, so a later test can choose a seed whose terrain suits it. Each caller should say in its own comment what it relies on for that seed. For the time test, that is no tree over the base camp's torch. For the save/load test, that is plain ground under the block columns. What the tests should pin down is unchanged: only the setup moves.